In the export window for a transfer result, typing in the search box does not narrow the track list of any group. Each group always lists all of its tracks. Searching should show only the tracks whose title or artist contains the typed text, ignoring case, and each group's track count should follow what is shown. Tracks hidden by a search must keep their ticks and still be exported when ticked, so searching never silently drops picks.

Today ExportPlaylistViewModel builds its ObservableCollection Tracks once in the constructor. It loops over playlist.Tracks and creates an ExportTrackViewModel from title and artist. Nothing refilters it, and TracksCount is read from Tracks without ever being raised again. The configurator's SearchText setter is going to call a filter on every playlist, and its export is going to walk every playlist's tracks and keep only the ticked ones. So each playlist needs a full list that survives filtering and a method that rebuilds the visible list.

My plan is to build the rows once into a private _all list, constructing ExportTrackViewModel from the whole track so the export can read Album and Duration. I expose _all read-only as AllTracks, and a Filter(string) method clears Tracks and refills it from _all. I considered rebuilding new row objects on each search, but that would lose the IsSelected state. Keeping the same instances and just re-adding them preserves the ticks, and the export reads AllTracks rather than the filtered Tracks. The match is case-insensitive over Title and Artist.Name on the trimmed text. Blank or whitespace text shows everything, and the constructor calls Filter(string.Empty) so the start state is unchanged. After refilling I raise TracksCount, since it depends on Tracks but has no notification of its own.

Tests should cover these cases: an empty search shows all rows; a search matches by title and by artist regardless of case and surrounding spaces; TracksCount updates; and a row ticked while hidden still appears ticked in AllTracks.